When the equipment box is full, tapping an equipment spot in a dungeon only says "装備ボックスが一杯です。", and the player has no way to get rid of a piece they no longer want. As a result, every piece found afterwards is lost. The box's detail view for a held piece should let the player discard it. This should free a slot so that the next piece found can be picked up.

Today `equip_manager` shows the detail of a held piece with its bls text, but it offers no action on it. When the box holds six entries, `touch_monster` probably refuses the pickup and only shows the full-box message. My plan is to give the detail panel a Discard button, shown only when the detail is opened from the box. `detail_panel_open`, which previews by id, hides it. The button's listener is rebuilt on each open with RemoveAllListeners so that taps don't stack, and it sends `discard_equip` with the entry's index, taken from the clicked item's name. That method removes the entry from `game_manager.have_equip_box`, redraws through `put_equips`, and saves through the data manager.

Saving needs a reference to the data manager object. The new `data_manager` field shadows the static class, so `first_equip_data` has to call `global::data_manager.read_table`. The scene wiring for the field and the Discard child still needs a check. The test fills the box with ids 1 to 6 and confirms the pickup is refused. It then discards index 1 and expects 1, 3, 4, 5, 6, with slot 1 relabelled "木の槍". Finally it taps the same spot again, expects six entries, and expects a message ending in "を手に入れた。".